Once a support session has ended, its token can still be used for read requests, because the support guard only checks mutating requests. Ended sessions should be rejected on every authenticated request, reads included, while reads from live sessions still pass. Separately, the audit log entry for a guarded request should still be recorded when the client disconnects partway through.

Right now ImpersonationGuardFilter bails out at the top for any request where IsMutation is false or the user is not authenticated, so GETs never reach the check that returns Unauthorized with "support_session_ended". That means a dead support token still reads data. I want the early exit to cover only anonymous requests, let the session-ended check run for everything, and then let non-mutations continue right after it. The later mutation-only rules stay where they are, untouched. I'm not moving the ended-session check up or duplicating it, because that would split the same token lookup in two. Reordering so reads fall through after it is the smallest change. The doc comment needs to say "any request" instead of "any mutating request".

The audit write at the end currently passes http.RequestAborted. If the caller disconnects after the action has run, the log call can be cancelled, and the action goes unrecorded. Passing CancellationToken.None keeps the record. Tests should check three things: a GET with an ended session gets the 401, a GET with a live session passes without hitting the mutation rules, and an aborted request still writes the log entry.